The option enums for opening repository entries now use one naming scheme: `OpenOption.Default`, `ShortcutOption.Semantic` and `ShortcutOption.Default`. The handlers for locking, versioning and electronic files still use the older member names, so this file is out of step with the rest of the handlers and probably no longer builds. It should use the current names and behave exactly as before. Shortcuts must still resolve where they resolve today, and newly created version entries must still open without resolution. This matters because the rest of the web access handlers are moving to the same vocabulary.

Every entry this file opens goes through `OpenEntries.GetEntry` with an `OpenOption` and a `ShortcutOption`. The lock and unlock paths, the batch lock loop and the electronic-file handler all open the document with `OpenOption.Normal` and `ShortcutOption.Redirect`. The two version helpers do the same for the existing document. They open the newly created document, `newDocumentId`, with `ShortcutOption.Normal`. Each result is cast straight to `LFSO91Lib.LFDocument`, so whether a shortcut gets resolved decides whether that cast gets a real document.

The neighbouring handlers are moving away from several vocabularies at once: `OpenOption_Normal`, `READ_WRITE`, `READONLY`, `ShortcutOption_ResolveFacade`, `RESOLVE` and `ShortcutOption_NoResolve`. They are moving to a single set. In those files, resolving options (`ResolveFacade`, `RESOLVE`) become `ShortcutOption.Semantic`, and `ShortcutOption_NoResolve` becomes `ShortcutOption.Default`. Both normal and read-write opens become `OpenOption.Default`, and `READONLY` becomes `OpenOption.ReadOnly`. This file has to follow that mapping. Here `Redirect` means "resolve to the target", so it becomes `Semantic`. `ShortcutOption.Normal` means "no resolution", so it becomes `Default`. `OpenOption.Normal` becomes `OpenOption.Default`.

The trap is collapsing everything to `Semantic`. The `newDocumentId` opens in both version helpers deliberately avoid resolution today, and I want to keep that. They should get `ShortcutOption.Default`, not `Semantic`, even though the parent entry right beside them uses `Semantic`. I'll treat each call site on its own rather than doing a blind search and replace. I could instead keep the old names alive as obsolete aliases in the enums, or add a using alias. That would keep this file compiling unchanged, but the other handlers are being moved wholesale, and aliases would leave two names for the same meaning. So I'll update the call sites directly.

Some edge cases stay as they are. The guard that skips opening the new entry when `newDocumentId` is zero or negative is untouched. The `newEntry` local in that branch is assigned and then not used afterwards; I'm not changing that here. `OpenOption.Default` replacing `Normal` should keep these entries writable, which the lock changes need. I'll still check the enum's definition to confirm that `Default` maps to the same underlying open mode that `Normal` did.

Beyond this file, other handlers need the same treatment. They also drop imports that look unused, such as `WebAccessCommon` and the `LicenseService` namespace, and rename log levels (`Normal` to `Information`, `FULL_DEBUG` to `ExtremeDetail`). I'll check whether this file references any log level or other renamed member outside the hunks I'm editing, and whether its using directives still compile. The handlers not yet touched need the same check.

For tests, the first bar is that the project compiles with no remaining reference to the old member names. Behaviourally, locking, unlocking and the batch lock should be run against a shortcut to a document. They should still act on the target document, with the `LFDocument` cast succeeding. The electronic-file handler should report the same extension for a shortcut as for its target. The version helpers should still link the parent and the new document correctly. That check also confirms that opening the new entry without resolution behaves as before.